The test for tuning channel seven in Aux mode does not use the app the way a person does. It flips the device into Aux mode directly and builds the EQ screen by hand. So it never checks the Aux button on the Home screen, the confirmation it asks for, what happens when the user declines, or switching back to the front channels. I want that test to start from the Home screen and cover declining, accepting and switching back. Those are the steps users take, and any message box there must not stall the run.

Right now the Aux test connects as "3Sixty.2", calls MyBluetooth.SwitchDeviceMode(true) itself and constructs EQ(7) inside a using block. It then checks the "Aux" and "630Hz" labels, presses Left twice to reach "10kHz", and presses Up. After that it reloads the settings with the retrieveFile(TestBench.Template) and retrieveFileFromDevice pair and checks that channel 7's 10kHz value moved while channel 6's did not. This proves the EQ screen can tune channel seven. It proves nothing about how the user gets there. The real path is Home's pictureBox10, which asks "Switch To Aux" in a message box before it switches mode and opens the EQ. Such a modal box would hang a test with nobody to click it, and that is probably why the test skips the button.

The test bench now has a way to answer message boxes by caption. TestBench.Answer takes caption/answer pairs, records each caption in Answered, and cancels any box it does not expect. That lets me drive the Home button for real. I will add a small ClickOnHome helper to this test class. It builds a Home((byte)0), wraps the answers around the click, and raises OnClick on the named picture box. That keeps each step to one line. I considered keeping EQ(7) and just calling the Home handler's logic, but only raising the click exercises the prompts and the form the handler opens.

The test gets three phases. First I answer "Switch To Aux" with No. A second box with an empty caption follows, and I answer it OK. Then I assert that Answered holds exactly those two captions and that no EQ form is open. Second, I click again and answer Yes. Then GetDeviceMode must be true, and the EQ it opened, fetched through TestBench.Opened<EQ>(), gets the same label and key checks as before. Since that EQ is no longer mine to dispose, I call TestBench.CloseForms() before the third phase. That phase clicks pictureBox2, answers "Switch Modes" with Yes, and asserts the mode is false and the newly opened EQ shows "Front" in label3. Closing first probably matters so that Opened<EQ>() does not pick up the old Aux form.

Every test in this file repeats the two-line reload pair, and so do the other test files. TestBench now offers ReloadFromDevice for exactly that, so I will replace each pair here: in the channel test near the top, in the Aux test, and in the volume test. The assertions that follow each reload stay the same. The test name should change too, to say that Aux switches the device mode as well as tuning channel seven alone.

Together the assertions pin down several things: the exact prompt sequence on decline, that declining leaves no EQ open, the mode flag after accepting, the Aux labels and the 10kHz navigation, and that channel 7 reads 1 while channel 6 stays 0. They also check that the mode button returns the device to front mode with the matching label. An unexpected box would show up in Answered with an "unexpected:" prefix, not hang the run.